When a player's melee dash finishes off the warship, the kill should count as theirs, not as the previous hitter's. Killing it early, before it has started firing, should still run the destruction sequence. After a reset, a later kill should do so again.

In the trigger handler, a melee hit calls _applyMeleeDamage before it sets LastHitPlayerID. When that damage is lethal, the death handling probably reads LastHitPlayerID while it still names the earlier attacker. Here that would be player 0's laser. The fix is to assign LastHitPlayerID first and then apply the damage.

The death branch also calls StopCoroutine(_fireCoroutine) without checking it. I expect _fireCoroutine is still null early in the warship's life, so a quick kill fails before _randomMegasplosives starts; I guard the call against null. The reset path restores the collider and the healthy sprite but never clears _megasplosivesSpawned. I reset it there so a second destruction spawns blasts again.

I rework the existing test so that player 0's laser is the last hit and leaves the warship 13 health. Player 1 then dashes into it within its first 25 s. The test should pin down that the destroyed sprite shows, the collider is disabled, the blasts still spawn, and probably that credit goes to player 1.